Albums have to survive a change of system language. The date each photo was taken must read back the same whether the album was saved on a machine with day-first dates and opened on one with month-first dates, or the other way round. Reloading the photos of an album that holds none should give an empty list, not an error or stray entries. Version 1.2 albums come in two kinds: some carry a photo count and some do not. Both kinds need to load fully and be rewritten in the current format. Users move albums between machines and keep old files, so all of this matters.

The round-trip test builds an album with two photos and a sub-album, saves it, loads it again and checks the name, the photo counts, the photos and the relative `SubAlbum` path. It does all of this on one thread culture. If the album code writes the `Taken` time in a culture-dependent form, saving and loading under the same culture hides it. The older-format theory covers the tag-based layout and a 1.2 XML album without `PhotosCount`. It never covers a 1.2 file that does have one.

In the round trip I save under en-GB, which puts days first, and load under en-US, which puts months first. The comment in the test says so. If the stored time still depends on the culture, the loaded photos either fail to parse or come back with day and month swapped, and the existing checks on the photos then catch it. This probably depends on `Taken` having a day that can't pass for a month, or at least differing from its swap, so that needs a look. I switch cultures on the current thread rather than adding a second test that only swaps cultures, because the save and the load together are what need pinning down. I put the original culture back right after `new Album(...)` returns, so the assertions after it and later tests run as before. The matching fix in the album code is probably to write and parse the time with the invariant culture. That still needs checking there, and so does whether old files written in a local format still read.

I also reload the photos of the loaded sub-album, which has no photos, and assert that `Photos` is empty. An album with zero photos is an edge case for any loop or count-driven read inside `ReloadPhotos`, which probably needs a look too.

The new inline data is the 1.2 XML form with a `PhotosCount` of 2 ahead of the `SubAlbum` and the same two old photos. It runs through the same assertions as the other two formats, so the loader has to accept the count there and still rewrite the file in the current format. I am updating the summary comment to list this third case.